In the routine that applies a new text to a VBA code module by diffing it against the current lines, the two local counts of changed lines are named oldChangedHost and newChangedHost. "Host" means nothing here and makes the line arithmetic and the DeleteLines/InsertLines calls harder to follow and review. Please give these counts names that say they are line counts. Behaviour must not change: the same COM calls, with the same arguments, in the same order.

The method trims the common prefix and common suffix of currentLines and newLines. It then computes how many lines changed on each side as the length minus commonPrefix minus commonSuffix. If both counts are zero it returns without touching the module. If both are one it makes a single ReplaceLine call at startLine. Otherwise it deletes the old changed lines at startLine, then inserts the joined new lines there. The comment next to the computation already describes these values as counts ("old has 4-1-1=2"), but the variables are named oldChangedHost and newChangedHost. The suffix is unclear and suggests a host object rather than a number, which is misleading next to DeleteLines(startLine, count).

I am renaming both to oldChangedCount and newChangedCount. A name like oldLength would clash with the full array lengths, and renaming them to the COM parameter names would hide the old/new pairing. The rename has to cover every use: the computation, the zero check, the one-for-one check, the two guards, the DeleteLines argument, the JoinLines argument, and the comment that says InsertLines adds exactly that many lines. Both are locals, so nothing outside the method should change, though a quick search for the old names elsewhere in the project is still worthwhile.

Since this is a pure rename, the existing tests for this path should pass unchanged. They should still pin down the behaviour: identical text makes no COM call, a single changed line uses ReplaceLine, and a mixed change deletes before inserting with the right counts.